The entity relation attributes still use the old cardinality-style relation names (OneToMany, ManyToOne), and the entity-state values use the old names. The entities should move to the relationship vocabulary and state names now defined in Calvora.Common. That keeps the DAL compiling against the shared definitions and makes each relation's role clear.

The navigation properties in PlayerDisplayTemplateColorTheme are tagged with RelatedEntity using RelationType.ManyToOne for ColorTheme and RelationType.OneToMany for PlayerDisplayTemplate. Those names describe cardinality. They do not say what the relation means to the save logic. The shared RelationType in Calvora.Common now uses role-based names. The owning template becomes Parent, the referenced theme becomes Requirement, and collection links become Link, Child or Parent. The file needs a using for Calvora.Common so the enum resolves. I map by role and not by cardinality word. The foreign key that points to the owner (PlayerDisplayTemplateId) is the parent. The lookup the row depends on (ColorThemeId) is a requirement. The foreign-key names stay the same.

The same remapping has to happen across the other entity files. Where code sets EntityState, I rename the values to Added, Modified and Deleted. In files that also import EF Core, I alias EntityState to Calvora.Common.EntityState to avoid ambiguity. A test should check that saving a template with a colour theme still orders the parent and requirement inserts correctly.